The report form's partial class still imports several in-house libraries it no longer uses and declares grid-row and chart-measure enums that nothing appears to need. The project should build against only the libraries it actually uses, without carrying dead declarations.

This part of the report form imports ZALDETORUtil, AppSetting, ExcelManager, ZALDETORUserControl and ZALDETORDataObject. Together with DBManager, CommManager and AlteVik, it defines the view-type enum and two private enums: GridStyle (Total, Period, SubTotal, Normal, Detail) and ChartValueType (Weight, Volume). The report logic now lives elsewhere and uses AlteVik and CommManager. If those extra assemblies leave the project, these imports would probably break the build. The two enums look like leftovers that nothing references.

I'll drop the five stale imports and both enums, and keep DBManager, CommManager, AlteVik, the Excel interop and charting imports, plus the view-type enum. First I need to search the whole project for GridStyle and ChartValueType, because a private nested enum can still be used by another part of the partial class. The other form files also need their stale imports removed, such as DGVPrinterHelper and ZALDETORUserControl. The check is simply that the project compiles without those references.